The host always boots into the episode selection screen. A developer opening the developer main menu (or any other scene) has to load it by hand after boot, unlike pressing play in the editor. I want the host, and tests, to be able to start directly in a chosen scene.

Today Game.Boot resets the engine, registers the scenes, runs Host.Boot.Run, and then always loads "EpisodeSelection" before running FramesAfterCommand frames. The command-line entry point only accepts --seed and --debug-build, and it rejects anything else with a usage message. MainMenuTests works around this: it boots into EpisodeSelection and reloads MainMenu at the top of every loop iteration. As a result, the menu is never shown the way a developer would first see it. I plan to add a scene parameter to Boot that defaults to "EpisodeSelection", so existing callers keep the player's path. The host will also accept --scene NAME, and the usage text has to mention it. An argument is better than a separate developer boot method because the only thing that differs is which scene loads first.

The test should boot with scene "MainMenu" and assert that the active scene is MainMenu straight after boot. That pins down the new parameter. Then, for each button, it clicks, checks the target scene, and reloads MainMenu afterwards. This keeps the first click on the menu exactly as it was booted.